When two unhandled errors happen within the same minute, the crash log keeps only the later one. The earlier error's details are lost. Both errors should be kept in that minute's log, in the order they occurred, so nothing needed for diagnosis goes missing.

The unhandled-exception handler builds a message with the version and timestamp, then the exception chain. It writes the message to the Logs folder under the user profile. The file name is built from ToShortDateString and ToShortTimeString, so it has only minute precision. Two errors in the same minute therefore map to the same file, and File.WriteAllText replaces whatever the first one wrote. Since the handler sets e.Handled and the application keeps running, a second error within the minute is quite likely.

I could make the name unique, for example by adding seconds or a counter. I prefer switching to File.AppendAllText. It keeps the naming scheme intact, keeps related errors together in one file, and still creates the file when it does not exist yet.

Each entry starts with its own "UNIVERSE v." header, but the message probably does not end with a newline. That means the second header may run straight on from the last line of the first entry, which is worth checking.

The comment above the name should now say that errors are appended rather than replaced. A test should raise two errors within one minute and confirm that both messages appear in the file, in order.